The routine that looks up an account's SID and then adds it through the LSA policy frees the SID buffer with the wrong deallocator. The buffer is allocated from the process heap, but every exit path hands it to FreeSid, which is meant for SIDs from AllocateAndInitializeSid. Memory must be released the way it was allocated, on the failed-lookup, failed-policy and normal paths alike.

The code gets a SID buffer through AllocHGlobal and fills it with LookupAccountName. On three paths it then calls FreeSid: after a failed lookup, after a failed LSA call whose NTSTATUS goes through LsaNtStatusToWinError, and at the end after the add. It treats a non-zero return in tmpMem as a failed release. FreeSid is only valid for SIDs created by AllocateAndInitializeSid. Passing it a heap block from AllocHGlobal is a mismatched free, which can corrupt memory or fail to release it. The comment repeats this wrong idea, so I will rewrite it to say the buffer goes back through FreeHGlobal.

I will use Marshal.FreeHGlobal on all three paths. It pairs with AllocHGlobal. I won't switch to AllocateAndInitializeSid, because LookupAccountName writes into a caller-supplied buffer, so it doesn't fit here. FreeHGlobal returns nothing, so tmpMem is no longer set by the release. The following checks on tmpMem then depend only on its starting value, which I still need to look at. A test should run the failed-lookup path (an unknown account name) and the success path, and confirm that no release error is reported and the original error codes come through unchanged.